The generated bridge setters and methods use local variable names that are misleading or meaningless. In the table column setters, a plain enum cast or string conversion is stored in a variable called `valueFromCacheOrNull`, even where nothing comes from a cache. Elsewhere, names like `v`, `ptrToObjectCps` and `connectionId` say nothing about what the variable holds. The names should state what each variable holds, so readers of this interop code aren't misled. Behaviour must stay exactly the same.

In the table column setters, the value arriving from native code is converted, stored in a local, and assigned to the property. The `OrderType` setter casts an int to the enum. The `Filter` setter converts a string pointer. The `FilterValue` setter looks the object up with `TryGetFromCache`. All three store the result in `valueFromCacheOrNull`, a name that only fits the third. A reader of the enum or string setter could look for cache or null handling that doesn't exist.

I'll name each local after the property it feeds: `orderType`, `filter`, `filterValue`. That reads more plainly than renaming everything to a generic `value`. It also stops the names from hinting at cache semantics, which only `FilterValue` actually has. Its null possibility is already explained by the comment next to it, so the name doesn't need to carry that.

The same cleanup applies across the sibling bridge files. In the user options setters, `value` currently holds the `IUserOptions` object and `v` holds the bool; these become `userOptions` and `value`. In the element factory and factory table files, `ptrToObjectCps` is an identifier, not a pointer, so it becomes `cpsIdentifier`. In the property file, `lowLevelDataParamId` and `lowLevelDataParam` become `dataIdentifier` and `data`. In the classification tree file, `connectionId` becomes `thisIdentifier`. Other generated files probably use the same patterns, and the generator templates may need the same renames so the fix isn't lost on the next regeneration. That still needs a look.

Every rename is local, so callers and exported signatures don't change. Existing bridge tests should pass untouched. The useful check is that the build succeeds and a round-trip set and get of `OrderType`, `Filter` and `FilterValue` behaves as before, including when the `FilterValue` lookup comes back null.